The attachment service implementations use local variable names that misdescribe what they hold. In the order attachment service, the result of fetching all of an order's attachments is called `opAttachment`, which reads as a single attachment. The budget owner-group list in the read and write permission checks is called `userOwningGroup`, which reads as a single group. The sibling services (stage, score, role job step) have the same problem. These names should say plainly what each variable holds, so the permission and retrieval code is easier to read and review. Behaviour must not change.

In the order attachment service, `GetOrderAttachments` calls `GetParentsAttachmentsAndAttachmentLinks` with `request.OrderId` and the authenticated user, and stores the result in `opAttachment`. That value is an operation result whose `ReturnValue` is a collection, and it gets mapped through `Select(GetOrderAttachment)`. The singular name suggests one item. Further down, the read permission check and the write permission check each build a `List<ts_DataOwnerGroup>` from the user's budget-area user groups. The write check also requires `HasWriteRight`. Each check then intersects that list with `costCenter.OwnerGroups`. The list is named `userOwningGroup`, which is singular and also uses "owning" while the type and the cost center property use "OwnerGroup".

I will rename `opAttachment` to `opAttachments` and keep the `op` prefix, because the user lookup in the same method is `opUser`. I will rename both lists to `userOwnerGroups` so they match `OwnerGroups` and the element type. I won't restructure anything, for example by inlining the lists into the `Intersect` call. The lists are used once each, but naming them keeps the comments above them meaningful and keeps this a pure rename. The budget filter, the write-right condition, and the intersection stay exactly as they are.

The other services get the same treatment in their own style. In the stage and score services, results become `getAttachmentResult`, `getAttachmentsResult`, and `getAttachmentDataResult`. The role job step service drops a variable named `tuple` and an oddly named `external` link, and its one-use `parent` locals are inlined into returns. The null-returning `FirstOrDefault` semantics stay the same there. I also need to check the files I haven't opened yet, such as add and delete operations, for leftover old names, so the whole service reads consistently.

Since these are all local renames, no public contract, WCF signature, or message text changes. "Unknown User." and the propagated `Message` values stay the same. Existing tests should pass unchanged. If I add anything, it should pin down that read access is granted through a budget owner group shared with the cost center, and that write access needs `HasWriteRight`. A clean compile across all the attachment service classes is the main check.